Lights assigned to the Skype for Home client or the Cisco Jabber client do not follow that client's presence when status is refreshed here. Skype, BroadView, BroadSoft and Zoom devices update, but a device listing only one of these two clients drops through the chain and keeps a stale light. The two clients should drive their assigned devices in every pass, using the same enabled, priority and in-call rules as the others. This path must also agree with the other status-update paths so the device and the wired indicator show the same state.

The status refresh is an if/else-if chain, run once per device index e. Each branch tests `activeClients.Contains(a.eg.…())` for one client, then checks that client's app state. A match sets `StatusChanged = true` and calls the device method that fits that client, such as `HandleSecondaryClientStatus` for Skype or `UpdateStatusLight` for BroadSoft. The chain shows up three times. The first two copies gate on priority-style flags, for example `zoomApp.IsPriority` and the BroadView member `뻽뻼`. The third gates on "active" flags instead, for example `zoomApp.zoomActive` and `뻽뽟`. `skypeApphome` and `ciscoJabberCommApp` have no branch in any of the three, so a device bound to either client never matches here.

My plan is to add one branch per client in each copy, following the pattern the file already uses, rather than rebuilding the chain as a lookup table. A comment in the chain says several places must stay in step or the devices and the wired indicator will disagree. The sibling dispatch sites get the same two branches, so keeping the shape identical makes it easy to check them against each other. A refactor in only one of them would break that.

In the first two copies, Skype for Home matches when `skypeApphome.m_bEnabled` and `hasPriority` are both set, and it calls `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. In the third copy I use `inConference` in place of `hasPriority`, the same way Zoom moves from `IsPriority` to `zoomActive`. For Jabber I gate on `뼙뽈` plus `뼥뽒` in the first two copies and `뼥뼻` in the third, and call `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)`. The meaning of these Jabber members is unclear from their names. My reading is that `뼙뽈` is the enabled or connected gate, `뼥뽒` the priority flag and `뼥뼻` the in-call flag, but I should confirm that before relying on it.

Position in the chain matters because the first branch that matches wins. I put Skype for Home right after the Skype branch and Jabber right after BroadSoft, just before Zoom. In the other dispatch sites, both new branches sit together after Skype and before Zoom. I still need to check where BroadView and BroadSoft sit in those sites, so that a device with several clients resolves the same way everywhere. A device with Skype for Home enabled but without priority, or with no conference in the third pass, still falls through to later branches. That matches how the existing clients behave.

Apart from the sibling sites, the device class has to expose `SetSkypeForHomeStatus` and `SetFeatherLightFromPresence`. They must accept the types of `currentStatus` and `jabberStatus`, and `a.eg` must provide the identifiers for both clients. The comment mentions four places in step, so I should count the dispatch sites and make sure none is missed. This includes the site that returns early after each branch.

Tests should cover the following cases:
- A device whose only client is Skype for Home, with the app enabled and prioritised, gets `StatusChanged` set and receives `currentStatus` in the first two passes.
- In the third pass, that device updates only when `inConference` is set.
- A disabled or non-priority app leaves the device alone.
- Jabber gets the matching checks against its three flags.
- When both Skype and Skype for Home are active, the Skype branch still wins.
- Every dispatch site produces the same result for the same inputs.